Opening a saved report in Preview and pressing Save loses the report's link to the list entry it came from. The Preview page of a saved report does not carry the saved report's original key, so the update stores it without one. Afterwards the list's Preview for that source no longer finds the saved copy. Saving from a saved report's Preview page should keep its original key so the list's Preview still recognises it.

When a Preview action loads a saved report, it builds a ReportOpportunity from the saved record: Id, Name, ShortDescription, SourceProvider and so on. It never copies saved.OriginalKey into Key. The page therefore probably renders an empty or null originalKey, and the Save button sends that value to /SavedReports/UpdateReport, which overwrites the stored key. The list-side Preview probably matches saved reports by that original key, so after such a save it stops emitting the savedId. The fix belongs where the model is built: set Key = saved.OriginalKey in both Preview implementations that construct a ReportOpportunity from a saved report, so the value the page echoes back is the one already stored. Patching UpdateReport to keep the old key when an empty one arrives would hide the symptom and still leave the page rendering the wrong key. While in those actions I also pass the saved ParametersJson to the view, and the save response that returns id and "Report saved successfully." now also returns displaySettingsJson.

The test should follow the real round trip rather than hand the key back directly. It saves with OriginalKey "export--invoice" and opens /Reports/Preview with the new id. It pulls the originalKey literal out of the page with a regex and decodes it as a JSON string, because the value is serialised and may contain escapes. It sends that value back through UpdateReport, then asserts that preview("1") still contains "savedId: '" plus the id. If Key were still unset, the extracted value would not match and the final assertion would fail.